The on/off switch adjustments each describe their two positions with their own enum. Names include Positions, VolumeControlPositions, Enums_EnDisable, HIAAutocoilEnabled.Value and TieGSoftAndGAvgTogetherEnabled. All of them mean the same thing: one position for Off and one for On. Readers cannot tell whether the values really agree, and code that compares one adjustment's position with another's enum is easy to get wrong. We want one shared definition of Off/On for switch positions, used by every such adjustment, including this E2E sync adjustment. The adjustments' behaviour must not change.

This adjustment refers to Positions.On and Positions.Off in nine places. When it reads the firmware value, an On is shown as Off if no memory has an automatic memory environment. When the user or external code sets it On, the position reverts and the control is disabled if OnSync is false and the E2E pair address is invalid. When OnSync is false and the user changes it from Off to On with no automatic memory, it is forced back to Off. Switching it On pushes On to the E2E adjustments of memory-change gestures. Enable state is recalculated so that the control stays enabled while On, even without automatic memories. None of that logic needs to change. Only the names the comparisons use are at issue.

The problem is that every switch adjustment carries its own vocabulary for the same two states. The Autocoil adjustment even compares the TelecoilEnabled position against HIATelecoilEnabled.Value.Enabled, which is a different adjustment's enum. That only works if the values happen to line up. A single shared Off/On type, with Off as 0 and On as 1, makes the contract explicit: position 0 is Off and position 1 is On for any switch adjustment.

I prefer replacing the references outright over keeping Positions as a thin alias or mapping through helper properties. An alias would leave two names for one concept, and the point is to have one. The critical check is that Positions.Off and Positions.On really are 0 and 1. They probably are, given how positions are used elsewhere, but I have to confirm it before swapping. Otherwise the automatic-memory override and the E2E pair-address rejection would silently compare against the wrong number. The same check applies to each old enum in the other adjustments being moved over, such as VolumeControlPositions, Enums_EnDisable and TieGSoftAndGAvgTogetherEnabled.

The shared type lives in Zenrovio.Hia.Audiology.Instrument, while this file sits in Zenrovio.Hia.Audiology.InstrumentBase.Hia.Adjustments. I need to check whether a using directive is required here. After every switch adjustment is migrated, Positions may have no remaining users. Whether it can be deleted still needs a look across the project, because other code may still rely on it. Any remaining literal comparisons with 0 or 1 elsewhere could also be moved onto the shared names, but that is separate from this file.

Tests should pin down the behaviour rather than the names, so they stay meaningful across the rename. A firmware On with no automatic memory reads back as Off, and with one it reads back as On. A request to go On with OnSync false and an invalid pair address reverts to the old position and disables the control. A user change from Off to On with no automatic memory ends at Off. Switching On pushes On to the gesture E2E adjustments, and switching Off leaves them alone. The control remains enabled while On even without automatic memories. Finally, a simple assertion should check that the shared Off is 0 and On is 1, since every adjustment now depends on that.